The trend cursor does nothing to the trend values. The trend view's name labels always show the latest value of each parameter. When I step the cursor back a minute to see what was happening earlier, the label still shows the current reading, and the cursor area has no buttons to step back, step forward or return to live. A clinician reviewing a trend needs to read the value at the moment they are looking at. Returning to live should show the latest value again. The value labels should follow the cursor.

Right now TrendUI fills each value label from the last element of valueDataPoints[i], so the label always shows the most recent point. It never listens to the cursor. It subscribes to ChangeTrendTimeRange, but nothing connects ChangeTrendCursorMode to this view. The cursor's events may be raised somewhere, but the label ignores them. In the scene setup, TrendCursorControl is added with no child controls, so a user has no way to move it.

I'll keep the cursor as a point offset back from the latest point. A new field cursorPoints is 0 while live. Points arrive one a second, so a cursor increment in seconds maps straight to points. I subtract the rounded increment, because going back is a negative increment and should add to the offset. I clamp the result between 0 and valueXVals.Count - 1. The LIVE value resets the offset to 0, and then I call UpdateValueLabels. Storing an offset from the end rather than an absolute index means new points arriving while the cursor is away from live shift which point "n points back" shows. I think that is acceptable for reading the labels. When reading the value I index at Count - 1 - cursorPoints, floored at 0. That guards series shorter than the x-axis list, since the clamp uses valueXVals and not each series. I subscribe in the same place as the time-range listener and unsubscribe alongside it, so a destroyed TrendUI doesn't keep a dead listener.

In the scene setup, I add CursorBack and CursorForward buttons under the TrendCursor object that call MoveCursor with -60 and 60, and a CursorLive button that calls SetLive. That these raise ChangeTrendCursorMode with the increment, and LIVE for SetLive, still needs a check in TrendCursorControl. The class summary comment should also say the label shows the value at the cursor.

The test should ventilate for a while, change VT to a clearly lower setting, and wait 40 seconds. Then it should check that the label is in the new range. After CursorBack, the label should show the earlier, higher value. After CursorLive, it should show the latest value again. Waiting 40 seconds keeps the minute-back point before the change.